Two server round-trip tests can pass without proving anything. The inspection database upload/restore test and the crop-protection submit-then-fetch-measures test check for fixed values ("67-175" as MitgliedNr, "G-1" as geraet). Those values would also be there if the restore or fetch returned stale data from an earlier run or from another machine using the same server. Each test should assert a value that only this run could have produced, so that a pass really shows the data went up and came back.

The restore test builds the farm fixture with Farm(), uploads via DatenUploadKontrolle("Kontrolle"), downloads via DatenDownloadKontrolle(), and then checks that Betriebe.MitgliedNr for code B1 is "67-175". That number probably comes from the fixture, so it is the same in every run. If the download brought back a database that some earlier run uploaded, or the local file was never replaced, the assertion would still hold. The GlobalGap test has the same weakness. After Farm() and Behandlung() it submits the data, clicks cmdGetMassnahmen, and expects geraet "G-1" for measure code 12026. Any earlier submission against the shared server would satisfy that too.

My fix is to stamp a per-run unique value into the local data right after the fixture is built and before anything is sent, then assert that exact value comes back. For the restore I set Betriebe.Firma to "Obsthof " plus eight hex characters of a new Guid and compare Firma afterwards. I switch the assertion from MitgliedNr to Firma because a changed name is harmless, while a changed member number might affect how the server files the upload. For the measures I set Maschinen.VerbandCode to "G-" plus eight hex characters. I'm inferring that geraet in getmassnahme is filled from that column, which fits the old "G-1" expectation, but I still need to confirm it. Both updates have no WHERE clause. That is fine only if the fixture holds one farm and one machine, which I should check. Building the SQL by concatenation works because the Guid fragment contains only hex digits, with no quotes.

The bruehmenge check of 5.0 and the check that Dalnerio_old.mdb exists stay as they are. Each test now fails unless its own freshly sent data is what returns.